The site seed test runs the site's own jobs against the seed database switched to MariaDB. Today it checks that an article's edit saves, that the title field stays required, and that an application's JobId stays text. It never checks that visitor comments work there. A comment saved on an article should show up in the count in the news column's 评论 (comment list) dialog, as it does on the default database. The MariaDB seed should cover this too, so a break in the comment path gets caught.

In the MariaDB part of the seed test, I already have a converted connection and a seed article with Id 3 in news column 1. The test checks the edit field list, the title field, and the JobId data type on t_resumes, then removes the file in the finally block. Nothing there touches comments. The 评论 dialog, CommentList.aspx, reads through the DataList admin path with option comment and the article's Id. A mismatch between what the comment save writes and what that count query reads on MariaDB would go unnoticed.

I'll follow the same route the site uses rather than writing rows by hand. First I post a comment through PublicFunction.NewsComment with the current time, a name, -1, article 3, a short text and true, reusing the erMsg ref the test already has. Then I build a DataListData with Option comment and NavigateId 1. Its Condition comes from DataListCondition.Create with a Span on Id set to 3, the same shape the dialog sends. Finally I assert that commentRowCount returns 1. Inserting directly into the table would skip the save code, and that save code is half of what I want to check.

The seed probably has no comments on article 3, so the expected count is 1. I should check that first, because a seeded comment would change the number. The meaning of the -1 argument to NewsComment still needs a look before I rely on it. I'll also extend the class summary to say the comment is counted by its 评论 list.